The goods item model in Mellatec.Api.Domain.Items has no way to say that a product has been taken off the shelves (下架). It also cannot record a batch number or the product's unit of measure. Clients reading goods data need these values to show availability and quantity units correctly.

The goods class already has fields such as CreatedByName, CategoryId, DeclaredInfo, Imgs, Skus and SkuMap. None of them tells whether an item is delisted, which batch it belongs to, or what unit it is counted in. I am adding a boolean for the off-shelf state. Because a plain bool defaults to false, any item created or deserialized without the field reads as still listed, which is the sensible default. BatchNumber is a nullable int, since many items carry no batch. For the unit I am making a small class with a unit name plus English and Chinese names, rather than a single string. Clients work bilingually, and that is probably how the unit data arrives from the source system.

I chose the class name Unit and kept it in this namespace next to the price tier class. I still need to check that the name does not collide with another Unit type somewhere else, for example in a functional library. The mapping code that fills these goods objects probably needs updating too, otherwise the new fields stay empty. A test should check that the off-shelf flag, the batch number (including null) and all three unit names survive that mapping and serialization.